Several event handlers in the DatabaseEditor dialogs and views name their first parameter `c` instead of the conventional `sender`. This makes the handlers harder to read and inconsistent with standard .NET style. They should use clear, conventional parameter names, with no change in behaviour.

In this dialog, `OkClick` and `OnWindowKeyDown` both take `object c`. The key handler passes `c` straight on to `OkClick` when Escape is pressed, and when Enter is pressed while `btnOk.IsEnabled` is true. `OkClick` ignores the argument and just calls `this.Close()`. The one-letter name tells a reader nothing, and it breaks the usual `sender, e` handler signature that tooling and other developers expect. Renaming to `sender` is a purely local change. Handlers are wired up by method name, not by parameter name, so nothing else is affected.

I want to rename the same pattern wherever it appears rather than leave a mix. That covers the other dialog's `OnOK` and `OnKeyUp`, and the dock's `OnViewLoaded`. In `DatabaseViewFactory.Create` the parameter is an `IDocument`, so `doc` fits better than `sender`. Behaviour must stay identical: Escape closes the dialog, Enter closes it only when OK is enabled, and both mark the key as handled. A test, if any, should pin exactly that.